Element and sub-object accessors such as Plate_Array1OfPinpointConstraint.Value and ChangeValue return wrappers that point into the container's native storage, but they hold no reference to the container. If the caller drops the container, the garbage collector can finalize it while the element is still in use, leaving the element pointing at freed memory. Borrowed results should keep their container alive.

Right now Value and ChangeValue on Plate_Array1OfPinpointConstraint build a Plate_PinpointConstraint from the native pointer with ownership set to false and nothing else. The doc comment even tells callers to keep the array alive themselves. That is an easy rule to break: something like `arr.Value(1)` on a temporary array has no managed reference left to the array, so its finalizer can run and free the storage under the element. The same pattern shows up in many generated accessors, including the Bnd arrays, AdvApp2Var_Network's ChangePatch and Patch, math_NewtonFunctionSetRoot's Root and FunctionSetErrors, the Plate constraint GetPPC and LSC, IntSurf_LineOn2S.Value and the AppDef array. I'll fix them all the same way.

Copying the element out would break ChangeValue's write-through purpose, so I'd rather pass `this` as a parent to the wrapper's constructor. The wrapper then holds the container reachable for as long as it exists. The element classes probably still need a constructor overload that stores this parent, and that needs checking. An explicit Dispose of the container still frees the storage, and a reference does nothing about that. I'll rewrite the doc comments to state the new rule. A test should take an element from a temporary container, force GC and finalizers, and confirm the element still reads valid data.